ConfigureDatabase never applies the SQL session setup when the tsReportType formula holds a quoted value such as "SQL". Configure already accepts that form, but ConfigureDatabase does not. It should recognise quoted values the same way so these reports get their session credentials.

Right now ConfigureDatabase reads the tsReportType text and compares its lowercased form to "sql". Formula text is usually stored as a string literal with double quotes, so the stored value is "\"SQL\"" and the comparison fails. The SQL branch is then skipped and the CRESession credentials are never applied to the tables. The doc comment even says this method, unlike Configure, does not strip quotes, so the gap is known. I will remove the double quotes before lowercasing, the same normalisation Configure uses. That keeps the two methods consistent. I am not changing Configure or adding a shared helper, to keep the change small.

The existing null check stays in place, and unquoted "SQL" still matches. Mixed case is already handled by ToLower. The doc comment needs rewording to say the comparison now matches Configure. The test should set tsReportType to the quoted "\"SQL\"" and check that the tables receive the session user and password.